When a player logs in on a device where another account was used before, the old account's profile data (such as the info comment) carries over. The device-stored newbie attendance counts, collection tutorial progress and battle settings for the new user are never loaded either. Login should start from a clean profile and pick up what this device saved for that user.

Right now the success branch of the login reply parse takes the shared UserDataManager.UserData and sets the index, id, level, jewels, movement and so on from the JSON. It never resets the object, so anything the reply doesn't cover, like the info comment, keeps the previous account's value. The per-user PlayerPrefs data is keyed by user index (the keys look like "_newbieCurrentCount_7001"), so it can only be read once SetUserIndex has run. As far as I can tell, nothing reads it on this path. I'll call ReGameInit before filling anything in, so the reset can't wipe fresh values. Then, after the setters, I'll load newbie attendance, collection tutorial data and BattleSettingData.

I should confirm that ReGameInit doesn't clear anything the later loads rely on. The test should seed prefs for index 7001 and set a stale comment. It should then check that the comment is empty and that the counts, the tutorial flags (9 set, 5 not) and the fast battle speed come back.